The alarm log settings code refers to the checkbox state enum by several different member names depending on the file: `Checked`/`Unchecked`, `CHECK`/`NO_CHECK`, and `CHECKED`. These cannot all match the enum, so the project does not build cleanly, and it is unclear which name is correct. Every place that reads or writes a check state should use the same agreed member names. That includes the print-label builder, both serializers and the dialog handler. The checkbox and radio captions in the printed settings must come out exactly as before.

The method I'm editing builds the printable view of the alarm log settings. For each option it compares a stored `eCheckState` with the "checked" member and passes the resulting boolean to `GetOutputCheckboxString` or `GetOutputRadioString` along with a resource key. Two captions work differently. `BatchCSVLabel` and `RealTimeCSVLabel` choose between the `WNV_OPLOG_###_CSV_50` and `WNV_CSV_50` strings based on the matching add-device-address check state. Every comparison here uses `eCheckState.Checked`.

The problem is naming, not logic. The serializer that reads the alarm config sets properties to `eCheckState.Checked` or `eCheckState.Unchecked`. The one that writes it compares against `eCheckState.CHECKED`. The dialog handler assigns `CDC.eCheckState.CHECK` and `NO_CHECK`. These are three spellings for what is meant to be one pair of values in one enum, so at most one set can compile. The settle point is `E_CHECKED` and `E_UNCHECKED`, and every reference has to move to those names. I'm treating the enum itself as already using, or about to use, those member names. I'll confirm its definition before relying on that.

I considered adding alias members so that each old spelling keeps working. That would hide the mismatch rather than remove it, and it would leave three more names for later code to copy. I also considered converting these comparisons into a helper such as an `IsChecked` extension. That would shorten the lines, but it goes beyond a rename and mixes a refactor into a fix that should stay mechanical. A plain rename at each site keeps every line's meaning obvious.

Behaviour must not change. Each label stays "marked" only when its state equals the checked member; any other value, including a default or unexpected one, still prints unmarked. The three alarm-scope options (`CheckAllAlarm`, `AlarmSpecifiedLevel`, `OnlyFirstAlarm`) stay independent radio marks, so several or none can still appear marked, as the comment there says. I'm leaving a few things alone because they are outside this change:
- the batch specify-file-name checkbox reuses the real-time caption key;
- the `WNV_ALARM_LOG_TriggerBuzzerWhenAlram` key keeps its existing spelling;
- the print-visibility check still depends on OI type.

Beyond this file, the following need the same treatment. I'll search the whole project for any remaining `eCheckState.` references with the old names.
- The read serializer: every `Checked : Unchecked` ternary, plus the `CheckMonitorNoDevice` guard that decides whether a device name is read.
- The write serializer: each `CHECKED` comparison that feeds `SetBitAtPosition`.
- The dialog handler: its `CHECK`/`NO_CHECK` assignments.

Other members compared in those files, such as `eStorageMethod.ON_PLC` against `System`/`Continue` and `eDeviceType.BIT` against `OINAddress`/`DeviceAddress`, look inconsistent in the same way. They are a separate question and still need a look, but I won't fold them in here.

A test should build an alarm log setting with each check-state property set to checked, then to unchecked. It should assert that every checkbox and radio label comes out marked or unmarked to match. It should also check that each CSV label switches between the two resource strings when its add-device-address state flips. A round-trip test through the write and read serializers would show that each bit still maps to its property. That matters most for the `CheckMonitorNoDevice` path, where an incorrect state would silently skip reading the device name.